The publisher fails in two ways. If the settings file name contains braces, such as settings{1}.xml, the "not exist!" error is not written to the error file properly. If the trace log pbiu.log cannot be opened, publishing should still succeed with exit code 0 and no error. Both cases need to behave correctly and be covered by tests.

The error-writing routine opens PublishVariable.v_strErrorFile and calls sw.WriteLine(s, PublishVariable.v_strErrorFile). That overload treats s as a composite format string. A message that contains the settings file name, like "settings{1}.xml not exist!", has a placeholder with no matching argument, so WriteLine throws a FormatException and the message is lost. The extra argument serves no purpose, so the fix is to write s as is. Escaping the braces would also work, but only for messages I know about. The trace setup has a related problem. When opening the log throws, the catch returns false, but bPBTraceEnabled probably stays true. Later trace writes would then go to a log that was never opened and could break the run. I'll clear the flag in the catch. The caller probably ignores the return value, and this needs a look.

The first test makes a directory named pbiu.log in the app folder so the log cannot open. It then asserts exit code 0 and an empty Error. The existing failure theory gets a new case: running with a missing settings{1}.xml must report "settings{1}.xml not exist!".